Several local variables in the receivable contract handling code have misleading or misspelled names, which makes the code harder to read and search. In the method that loads a participant's receivable contracts, the SQL string is called `pcgSql`. The dataset built when adding a contract is spelled `recievableContractDataSet`. The update callback names the grid's table `pgcSource`. None of these names describe what the variable holds. I want clear, correctly spelled names that match their contents, consistent with the naming cleanup being done in other forms. Behaviour must not change at all.

In this file, the contract-loading method gets its base query from `getReceivableContractBaseSql()` and stores it in `pcgSql`. It then appends a WHERE clause on `ReceivableContract.ReceivableAccount` and an ORDER BY on the discount group, stock category, stock group and stock codes, and passes the string to `GetDataSetFromSql`. The name `pcgSql` is unclear and says nothing about a contract query. The add handler builds a one-row "ReceivableContract" table inside a dataset misspelled `recievableContractDataSet` and hands it to `ReceivableContractEdit`. The update callback reads the grid's DataSource into `pgcSource` and loops over its rows to find the one whose Oid matches `rcOid`.

These are purely cosmetic problems, so I only rename. I use `sql` for the query string, since it is the only SQL in the method. I correct the spelling to `receivableContractDataSet`. I use `contractTable` for the grid's source table, which matches the `contractTable` name the loading method already uses for the same grid's DataSource. I am not extracting helpers or reworking the string concatenation. The goal is readability with zero behavioural change, and the other forms in this cleanup follow the same rename-only pattern.

Each of these variables is local, so I only need to update every use inside its own method. The query string has two appends and one call. The dataset is added to and then assigned to `editForm.DataSet`. The table is used by the cast and the foreach. I need to check that no new name collides with an existing local in the same scope. In the update callback, `contractTable` must not already be declared there, and `sql` must not shadow anything in the loading method. The compiler will catch any reference I miss.

No new test logic is needed beyond confirming the behaviour is unchanged. Loading a participant should still fill the grid with the same ordered contracts. Adding a contract should still open the edit form with one prefilled row. Accepting an edit should still update the matching grid row by Oid. A clean build plus a quick pass through these three paths is enough.